Connecting to the database breaks when a user name or password contains characters that are special in a connection string, such as a semicolon, equals sign or quote. A null credential also produces a malformed string. Separately, launching the elevated external tool fails or misbehaves when the connect code carries no instance name. Credentials should be passed exactly as entered, and the tool should fall back to the default instance.

Right now the connection string comes from string.Format over the CONNECTION_STRING setting, with the instance name, the database name (DB_PREFIX plus DB_KIHON), the user name and the password dropped straight into the template. A password like "a;b" or one with quotes ends the value early or adds extra keywords, and a null just disappears into an empty slot. I still want to use the template for instance and database, so I'll format it with empty strings for the credential slots. Then I'll parse the result with SqlConnectionStringBuilder and set UserID and Password on it, using ?? string.Empty for nulls. The builder handles quoting of each value. I should check that the template actually names User ID and Password so the builder overwrites those keys and doesn't leave stray empty ones. Any other place that formats the same template probably needs the same treatment.

When the executable is launched, queryInstanceNamePart(connectCode) can probably return null. In that case I'll fall back to DBM_DEF_INSTANCE before quoting. Tests should cover credentials containing a semicolon, an equals sign and quotes, null credentials, and a connect code with no instance part.